The pickup raycast in fixRods, and similar collider and audio lookups in the other gameplay scripts, use roundabout expressions. One example is rebuilding a Vector3 from its own x, y and z. These should be simplified to plain equivalents without changing gameplay behaviour, so the scripts are easier to read and maintain.

In fixRods, the forward ray's origin is built as transform.position plus a new Vector3 made from frontoffSets.x, frontoffSets.y and frontoffSets.z. Because frontoffSets is used component by component as a Vector3, adding it directly gives the same world-space origin. The offset is still not rotated with the vehicle, and the comment already says so. I'll make the same edit in both the Debug.DrawRay call and the Physics.Raycast call so the drawn ray keeps matching the tested one. The 8-unit length, the "pizza3" tag check and the static isPicked guard stay as they are.

The same cleanup applies elsewhere. fixSlaps has an identical offset pattern. The trigger handlers call col.GetComponent<Collider>().tag where col is already a Collider. Missions looks up an AudioSource on audioSource, which is probably already one, though its declared type needs checking. Behaviour should not change at all, so a test should confirm that the "pizza3" pickup fires only once per isPicked cycle and that the debug ray lines up with the hit.